Several view-model property getters, including the consent-capture labels and receipt-email checks, declare a local variable named `field` to hold metadata field definitions. With newer C# language versions, `field` inside a property accessor is a contextual keyword that refers to the property's backing field, so these getters draw compiler diagnostics and could change meaning. We want the project to build cleanly under the newer language rules while every getter keeps returning exactly what it returns today: labels, max lengths and editability flags.

Every affected spot is inside a property `get` accessor. Each one calls `GetFieldDefn` or `GetObjectField` on an `IMetadataProvider`, stores the result in a local called `field`, null-checks it, and reads `Label`, `MaxLength` or `Editable`. In the consent-capture view model this covers the paper consent id label, which caches the label in `_paperConsentIdLabel`, the signature id max length, which falls back to 0, the receipt email editability check, and the receipt email label. Under the newer semantics, a bare `field` in an accessor is probably read as the compiler-synthesized backing field, or at least draws a warning that it will be. That is the whole problem. The logic itself is fine.

I could rename the locals to something like `fieldDefn`. That works, but it touches the name at every use across many files and invites small slips. Escaping the identifier as a verbatim `@field` keeps the name readers already know. It tells the compiler plainly that this is the ordinary local and not the keyword, and it is the form the compiler itself suggests. I apply the same mechanical change to the other view models that use this pattern in getters: AOC received-by flags, home page labels, and the documented-interest title and placeholder text. Any remaining getters elsewhere still need a look.

Behaviour must not move. The null branches, the cached empty label, and the zero max length all stay as they are. A test should confirm that each getter returns the metadata label or flag when the provider supplies a definition, and the existing fallback when it returns null. It should also confirm that the build emits no `field`-keyword diagnostics.